When an upload is refused or the user declines it, the questionnaire is still marked as uploaded even though nothing was sent. Its status should stay as it was unless the upload actually goes ahead, so the list does not misreport which questionnaires reached the server.

Right now the method keeps the prior StatusCode in `status` and then immediately writes QuestionnaireStatus.Uploaded.Code through questionnaire.Realm.Write. Only after that does it reach the `if (upload)` check. The saved `status` is put back only when the upload itself faults, through the ContinueWith path. So when `upload` ends up false, whether from a refusal or from the user declining, probably at a prompt or a connectivity check, nothing restores the status and the questionnaire stays marked Uploaded.

I could add an else branch that writes `status` back. But that would mean two Realm writes, and any observer would briefly see a wrong status. It is simpler to set Uploaded as the first step inside `if (upload)`. The early capture of `status` stays, because the fault path still needs it to restore the status before rethrowing.

Tests should pin down three cases. A declined or refused upload keeps the original status. A successful upload sets Uploaded. A faulting upload restores the original status and still surfaces the error.